When the launcher sends someone to a particular Studio page, such as the page of a job that was just started, the embedded Studio browser ignores it and always opens the workspace start page. The user then has to find the job again by hand. The wanted behaviour is that such a handed-over location opens in the embedded view, in embedded mode, the first time Studio attaches. Later attaches should go back to the normal start page. The "Studio settings" page and the Studio browser's navigation handling should also be reachable under the names the rest of the launcher uses for them.

Right now AttachStudioBrowser always builds workspaceUrl as studioEndpoint plus "/?embedded=1". It may add a modFolder for a selected mod the user created and owns, then sets the mm_studio cookie and navigates there. Navigate can hand over a target location in studioLocation, but nothing here reads it. A started job's page is therefore never shown. My fix is to check studioLocation before the modFolder logic. If it is set, I append embedded=1, using "&" when the location already has a '?' and "?" otherwise, and then null the field so the redirect happens only once. Clearing it at the point of use seems better than having callers clear it. A later attach, or a path that rebuilds the URL, should not land on a stale job page again.

In both the initial attach and the periodic cookie renewal, I also set HiddenWebView2Client to the browser right after the cookie is written. Other code probably relies on that reference to reach the live Studio browser, and the renewal path can run after the control has been rebuilt, so the reference is refreshed there too. I still need to check how that field is read elsewhere.

Two small forwarding members are added. SettingsPage simply calls StudioSetup, and BrowserNavigation delegates to StudioNavigationStarting, which keeps the browser on the local Studio origin. Other code probably refers to these names, so I am adding thin wrappers instead of renaming the existing methods. A test should check four things: a location without a query gets "?embedded=1", one with a query gets "&embedded=1", the field is cleared after one attach, and the next attach falls back to the workspace start page. A location that already contains embedded=1 would get it twice, which I still need to look at.